StringHelper's single- and two-letter method names, such as `w`, `a`, `Q`, `O` and `wR`, make call sites unreadable and easy to misuse. Give them descriptive names and update every caller, including the key-password salt decoding here, without changing any behavior.

The key-password salt branch runs only when the salt has at least two bytes and the first two characters pass `XmlSignatureHelper.IsAlphanumeric`. It calls `StringHelper.w(8, ...)` on the salt bytes and puts the result into `fVk2` before the `Pbkdf1Deriver` step. The name `w` says nothing. Elsewhere the same overload with code 8 sits next to `GetLatin1Bytes`, and its sibling `P(8, ...)` is being renamed `EncodeByCode`, so `w` is the matching decode: `DecodeByCode`. Because the helpers are being renamed wholesale, this call site has to follow or it will not compile.

This is a pure rename. Arguments, the guard and the surrounding logic stay exactly as they are. I am not adding wrappers that keep the old short names. That would only leave the cryptic names in place.

Existing tests that derive a key from an alphanumeric-prefixed salt should produce identical output. If there is no such test, one worth pinning down is that salt decoding with code 8 gives the same bytes before and after the rename. Other callers of `w` and `j` still need a check for consistent renaming.